When a player chooses to retry the connection after going offline, the connection-testing loop is started again, but the old loop never stops. Each retry adds another loop running alongside the earlier ones. They repeat the auto-login and UI handling and test the connection several times over. Only one connection loop should be active after a retry, and earlier ones should quietly end. Separately, the lowest upload progress reported while requests are uploading sometimes comes out wrong, because it is recorded from a different progress value than the one being compared.

GoOfflineOrTryHTTP(true) calls StopCoroutine(InternetConnectionManager()) and then StartCoroutine(InternetConnectionManager()). The existing comment already admits the problem. The stop call builds a fresh enumerator, which does not match the instance that is running, so nothing stops. InternetConnectionManager sits in a while (true) loop that tests the connection at intervals, so every retry leaves one more copy running. Before that loop, each copy waits for initialConnectionTestInProgress and LoginManager.Instance.hasStarted, then runs the auto-login and isImageMaker branches. An older copy blocked there would run those branches again.

The obvious fix is to keep the Coroutine handle from StartCoroutine and stop that handle. That would kill the old run mid-yield, possibly while its connection test is half done. It would also miss any other call sites that start the coroutine directly, which I still need to check. Instead I'll add a run counter, connectionManagerRun. Each call takes its own number with ++connectionManagerRun at the top. It checks that number in two places, after the initial wait and at the top of each pass through the main loop, and yields break when a newer run exists. Older runs then retire cleanly at a safe point, however they were started. The misleading StopCoroutine call can stay with an updated comment. One edge case is an old run already inside a single pass. It finishes that pass and exits at the next check, which is acceptable.

The progress fix is simple. Both the www branch and the nativeWebRequest branch compare uploadProgress against lowest but then assign progress, so lowest can end up holding a value that failed the comparison. Both should assign uploadProgress. Tests should confirm that after repeated retries exactly one loop keeps testing and the auto-login logic runs once. They should also confirm that lowest matches the smallest nonzero uploadProgress.